Gauged plated joints on a structural part are lost when an MXF file is read or written. On load, the part's gauged plated joints list from the file is never brought into the part. On save, they are never written back, so they vanish on a round trip. They should load from any file that carries them and be saved for MXF 5R1 and later, matching how frames handle theirs.

Right now the part's Load walks the schema part and fills its fixings. Save writes member fixings such as field splice plates into strucPart.MemberFixingList. Neither method touches strucPart.GaugedPlatedJointsList, so the part's GaugedPlatedJoints collection is never filled from a file and never written out. I'll treat the gauged plated joints like the frame-level ones. On load, I loop over the schema list, build a PartGaugedPlatedJoints for OwnerDocument, Load it and add it with CreateItem, all inside the existing try. On save, I add a separate block after the member fixings.

In that block, I write only when VersionGreaterThanOrEqualTo(MXF_Version_5R1) holds and GetItemCount() is above zero. Then I allocate a fresh list and Save each item into a new schema object. The version gate matters because the element, which also carries the unplated joints count, doesn't belong in older files. Leaving the list null when the collection is empty keeps output for parts without joints as it is today. The load loop assumes GaugedPlatedJointsList is never null when absent from the file, as the frame code does; I should check how the schema deserialises a missing list. Tests should cover a round trip at 5R1 that keeps the joints and their unplated count, an older target version that writes no list, and an empty collection that writes nothing.